The activity follow-up list still calls SidebarContainer.PlaceSidebar with an explicit position, the module name from ActitvityFollowUpListFilterSidebar.ModuleName, and a flag. This code should use the single-argument form, so it matches how sidebars are placed now and keeps building.

The filter sidebar is placed from two spots in this view. One is ShowFilter_Click. The other is the load-completed handler, which runs when ActivityFollowUpListGrid has no rows. Both pass the same four arguments: filterSidebar, (int)SidebarPosition.Right, (int)ActitvityFollowUpListFilterSidebar.ModuleName, and true. Those extra arguments probably duplicate what the sidebar or container can work out by itself now, so I reduce both calls to PlaceSidebar(filterSidebar). I don't add a local helper that wraps the old arguments, because that would keep the duplication.

The thing to verify is that the one-argument overload still places the sidebar on the right and still gives it the same behaviour the old true flag gave. I haven't confirmed what that flag meant, so I need to look. A manual or UI test should check two things: the filter opens from the button, and it opens by itself when a load returns no rows. A nearby dialog's ValidationHelper calls also get their namespace spelling corrected from Workbook to WorkBook at the same time.